In the export and import commands, the local variable names say the wrong thing. The install directory sits in a variable called "text". The flag returned by DoWork is called "userCanceled", but it really means the edit form's grid was saved back to Revit. That misleads anyone reading why export usage is skipped. The names should match what the values mean, and behaviour should stay exactly as it is.

Both Execute methods take the directory of the executing assembly. They put it in a string named "text" and hand it to CommandExportImport.DoWork. They also pass a bool by ref, named userCanceled. In the export command, usage is reported as "ExportToExcel" only when that flag is false. The existing comment says usage is skipped when the grid was saved back to Revit, not when the user cancelled. So the name contradicts the documented meaning, and a reader could "fix" the condition the wrong way. I'll rename the path to installedPath and the flag to savedBackToRevit in both commands, since each copies the same pattern. Import ignores the flag, but it should read the same way.

I'm not touching DoWork's signature or the condition itself. This is meant purely as a rename, and changing logic while relabelling would hide any behavioural difference. DoWork's own parameter name probably deserves the same rename, but that still needs a look. Nothing observable should change: the licence gate, the Cancelled return, the logging and the usage call all stay put. A test should confirm that export still reports usage when the flag comes back false, and suppresses it when it comes back true.